The page that edits changes to superiors' positions reads the current row from `Session["ZSP_ROW"]` in many places. Each read both casts to `ZmianaStanowiskPrzelozonychRow` and then applies `as ZmianaStanowiskPrzelozonychRow` to the result. The second conversion does nothing, and it makes readers wonder whether a null-on-mismatch check was intended. The same kind of redundant cast turns up in a few neighbouring files. We want these reads cleaned up so that each states a single conversion. Page behaviour must stay exactly as it is today, including what happens when the session value is missing or of the wrong type.

Every method in this page that needs the current change record reads it the same way: `(ZmianaStanowiskPrzelozonychRow)Session["ZSP_ROW"] as ZmianaStanowiskPrzelozonychRow`. This covers the branches in the page setup that fill `lblJednostka` and `lblStatus`, the refresh methods that build stored-procedure calls around `wr.ID_MPZ` and `wr.ID_ZMIANY`, the save and workflow actions (`DO_KJ`, `DO_PZ`, `DO_ZA`, `AKC_ZA`, `ANU`), and the button setup. In C# the parenthesised cast binds tighter than `as`. The object is therefore first converted with an explicit cast, which throws `InvalidCastException` on a mismatch. Then an already-typed reference is passed through `as` to the same type. That second step can never change the result: a non-null typed reference stays itself, and a null stays null.

The need is readability, not a bug. The doubled form suggests two conflicting intents: "fail loudly if the type is wrong" and "quietly give null if the type is wrong". Only the first actually takes effect. Someone maintaining this later could reasonably assume a null check on `wr` is meaningful for type mismatches when it is not.

I have two ways to reduce it to one conversion. The code itself suggests both. Keeping only `as` would change behaviour. A wrong-typed session value would become null and then fail later as a `NullReferenceException` on `wr.JEDNOSTKA` or `wr.ID_ZMIANY`, which is further from the cause. Keeping only the explicit cast preserves today's semantics exactly, so I am keeping the cast and dropping the trailing `as` at every site. The declared local type stays `ZmianaStanowiskPrzelozonychRow`, so nothing downstream changes.

The null case also stays as it is. Several of these reads sit just after the existing guard that reports "Brak parametru ZSP_ROW" and returns. A null session value never reaches the cast there, and where it does reach a cast, `(T)null` is still null. The reads inside `try` blocks keep their surrounding exception handling, so an `InvalidCastException` is still caught wherever it was caught before. I will not add new guards or change the error messages. That would be a behaviour change outside this cleanup.

The same kind of tidy-up belongs in the neighbouring files. There is a `(DataRow)` cast on an element of `Rows`, a `(string)` cast on the result of `ToString()`, a doubled `.ToString().ToString()`, and a `(DateTime)` wrapped around `Convert.ToDateTime`. These are all identity conversions and can go. In one file a Guid is rebuilt through `new Guid(... .ToString())` before being assigned to `@P_ID_UMOWY`. Passing `ID_UMOWY` directly should give the same value, but it is probably worth confirming the column's type before treating that one as purely cosmetic.

For verification, the project must compile cleanly. Beyond that, a test should pin down three things for this page. First, with a valid row in `Session["ZSP_ROW"]`, opening it in each mode fills `lblJednostka` and `lblStatus` and drives the refresh and workflow procedures with the same `ID_MPZ` and `ID_ZMIANY` as before. Second, with the session key absent, the existing "Brak parametru ZSP_ROW" messages still appear. Third, with an object of another type stored under that key, an `InvalidCastException` is still raised, not a null reference further on.